The calendar sync list no longer builds against the shared sync enumerations. Those types now use one set of member names for item states, sync states and support flags, and this list still uses its own older names. The calendar list, like the event, SMS and contact lists, should report its state with the common names. Its load, save and reset behaviour should stay as it is. This matters because callers that check SyncState, ItemState or SyncSupports need every list to speak the same vocabulary, and right now the calendar code fails to compile.

The calendar list uses its own names throughout. GetSaveTask switches on DataItemState.Add, Remove and Update. The node builder fills in calendarname and accountname only for Add or Update. Reset sets SyncState.NotSync. Load sets Syncing, then Success or Fail depending on the response. Save sets Updating, and multiIQQueryHandler moves to Success when the result is SyncResult.Success. SyncSupports returns MobileSyncSupports.All. The other lists each invented different spellings for the same states: the SMS list has Unread, Synced and SyncFaild, and the contact list has lowercase unload, loaded and failed. The shared enums now carry one consistent set of names, so this file probably no longer compiles.

I am keeping this to a rename, mapped the same way the event list is being mapped. Add becomes Added, Remove becomes Deleted and Update becomes Modified. NotSync becomes None, Syncing becomes Loading, Success becomes Loaded and Fail becomes Error. SyncSupports becomes ReadWrite. SupportSyncMethods stays MobileSyncMethods.All. I could add shims or aliases for the old names, but that would keep the split vocabulary alive, which is the thing being fixed. The event list has nearly the same body as this one, so I am mapping the two identically to keep them in step.

The control flow must not change. For the Deleted case, an item with Id 0 still takes the non-remove path, and only a nonzero Id sends MediaAction.remove. Any state other than the three handled ones still falls through and returns null. The calendar name fields are still sent only for Added and Modified. The load response handler keeps its shape: it marks the list loaded on a good response and Error otherwise. Only a successful save result moves the state to Loaded. Beyond the sibling lists, other users of the old member names across the project probably need the same rename, and I still need to search for them.

A test should pin down four things. Reset leaves SyncState at None. Load reports Loading while the request is pending, Loaded after a successful response and Error after a failed one. A successful multi-save ends in Loaded. GetSaveTask returns an add task for Added items, an update task for Modified items, and a remove task for Deleted items only when Id is nonzero. A simple assertion that SyncSupports equals ReadWrite would also catch a wrong flag mapping.